The shared math helper class exposes its routines under one- and two-letter names (`a`, `b`, `c`, `g` and so on). Many of them are overloaded, so the same letter can mean a string emptiness check, an array emptiness check, a dictionary lookup, an array fill, a clone or a clamp. Reading chart layer code means constantly jumping to the helper to work out which overload is meant, and mistakes are easy to make. Every call site should read clearly by name, across the layer classes and everything else that calls these helpers. Chart behaviour and output must stay exactly the same.

Right now the layer code calls `MathUtil.b` both on strings (`style.Text`, `dataSet.DataName`, `dataSet.Icon`, a format string) and on double arrays (`XValues`, the coordinates from `GetXCoordinates`, the values passed to `Accumulate`). What `b` does depends entirely on the argument type. The same holds for `a`, which is a generic dictionary lookup with a default, a bounds-checked array read with a default, an array fill, and an array clone. `c` with three arguments clamps a value between a lower and an upper bound. `g` rounds a coordinate before it is cast to an int pixel. Why these names are so short is unclear, but they make the code hard to review.

I intend to give each overload its own descriptive name, keeping the arguments and the semantics as they are. The string check becomes `IsNullOrEmpty` and the array check becomes `isEmpty`. The keyed lookup becomes `lookupValue<K,V>` and the indexed read with a default becomes `get<T>`. The others become `Fill`, `CloneArray`, `Clamp` and `Round`. The other files that call `MathUtil` get the same treatment, which also brings in `Swap`, `IsBetween`, `ArrayLength` and `Sign`. The alternative would be to add comments at each call site or to leave the overloads in place and add aliases. Comments don't stop someone from picking the wrong overload, and aliases leave two names for one thing. A straight rename is the cleanest option, provided each call site keeps resolving to the same body it did before.

That resolution is the main risk. For every former `b` call I have to check the static type of the argument so that strings go to `IsNullOrEmpty` and arrays go to `isEmpty`. For `a` I go by arity and kind. Two arguments with an array and a scalar is a fill. One array argument is a clone, or a length when it is cast to `System.Array`. A dictionary, a key and a default is `lookupValue`. An array, an index and a default is `get`. I also keep the argument order of `Clamp`, which is low, value, high, exactly as `ClampBaseY` passes it now. I will leave the two-argument `MathUtil.c(filtered, 1.7e308)` alone for now, because it is a different routine and renaming it properly needs its own look.

Nulls need care. `GetDataValue` passes null when `getDataSet` returns nothing, so `get` must keep returning the default for a null array. `IsNullOrEmpty` and `isEmpty` must keep treating null as empty, because callers such as `getReducedX` and the image-map output rely on that to skip missing `XValues`. In `FindLabelStyle` the lookup on `customLabels` uses a composite key built from the data set index shifted left 20 and the item, plus a fallback key of -1048576 | item. Only the method name changes there; the keys stay the same.

Because the other files move in step, every remaining caller of the old short names needs checking across the project. If the old overloads are removed, anything missed will fail to compile, which is the outcome I want. If they are kept temporarily, I should probably grep for them so that stragglers don't pile up.

For tests, the rendered output and the image-map/JSON output of existing charts should be identical before and after. Small tests on the helpers should cover a few cases: null versus empty versus non-empty for both the string and array checks, `get` with an index out of range and with a null array, `Clamp` with a value below, inside and above the range, and `Fill` and `CloneArray` producing independent arrays.